HangingWire, like several other components, is cluttered with redundant explicit casts. Its position getters cast Vector3 to Vector2 by hand, and the slack-weight calculation casts an int to float. The code should read cleanly while behaving exactly as it does now.

HangingWire's start and end position getters return base.transform.position and end.position with a hand-written (Vector2) cast. The properties are probably typed Vector2, and Unity converts Vector3 to Vector2 implicitly, so the cast does nothing. In the weight line, (floats ? -1 : 1) is an int. Multiplying it by the float slack already promotes it to float, so (float) is noise there too. I'm taking the casts out instead of rewriting the expressions some other way (new Vector2(x, y), a float ternary) because dropping them keeps the result identical and matches the cleanup in the Guts boss parts and IkkGear.

Behaviour has to stay bit-for-bit the same. The implicit conversion drops z just as the explicit one did. -1 and 1 convert exactly to float, so the sign flip for floating wires is unchanged. A test should check that the weight is slack for a normal wire and -slack when floats is set. It should also check that the position getters return the transform's x and y.